The tipper test only checks that a loaded tipper dumps onto a pile. It never checks what happens after unloading. An emptied tipper driven onto plain ground must keep its body down and not tip it with nothing to tip onto. That behaviour needs a test so it can't regress unnoticed.

Today the test loads the tipper, tips it at the dump, and asserts three things. The rotationState of the WbRotationLimitComponent is above 0.5, the fill state drops below a third of the load, and the dump pile rises above y 0. After that it stops. Nothing covers the tipper once it is empty and away from the dump, so a stale tipping state could carry over and go unseen. I'll extend the same test instead of writing a new one, because the setup of a loaded, tipped vehicle already exists there.

First I run on for 300 frames and check that the fill state is exactly 0. Then I teleport the tipper 30 units forward with setVehicle onto plain ground and press E once. I drive W for a few frames and assert that rotationState is below 0.1. The body is allowed one frame to settle before the check, hence the driving frames first. The threshold stays loose so it doesn't depend on exact easing. This is a test-only change.